On the date-range filter form, several live readouts never update. The character count beside the message box does not change while typing. The selected-item count beside the selection combo stays stale when items are picked. Turning the first or second option checkbox on or off does not enable or disable the two edits that belong to it. These handlers exist, but nothing appears to run them. Each readout and checkbox should react immediately to user input, as the form intends.

The methods in this part of DateRangeFilterForm3 look complete. UpdateSelectedCount counts the selection. ApplyFirstCheckboxState and ApplySecondCheckboxState set Enabled on their two edits from the checkbox state. UpdateCharacterCount writes the message length to CharacterCountLabel. None of them carries a Handles clause, so unless something wires them in code elsewhere, they never fire. That matches the symptoms. Since the controls are declared for the form, I'll add Handles clauses rather than AddHandler calls in a constructor or Load. The binding then sits next to each method and cannot be forgotten. Before that, I need to confirm these controls are declared WithEvents in the designer partial, and that nothing already calls AddHandler for them. A second subscription would run each handler twice. For the counts that would only be wasted work, but I'd rather not leave it.

The events: EditValueChanged on SelectionCheckedComboBoxEdit, CheckedChanged on FirstOptionCheckEdit and SecondOptionCheckEdit, and TextChanged on MessageMemoEdit. The market and warehouse counters elsewhere in the form (RefreshSelectionCount, CountSelectedItems, UpdateItemCountA/B/C) have the same missing wiring and get the same treatment. One edge case: CheckedChanged fires only on a change. The initial enabled state of the option edits still depends on their designer defaults matching the checkbox, so that needs a look. A test should toggle each checkbox and check both edits' Enabled. It should type into the memo and check the label, and change the combo selection and check the count.